The fixed-width export and import report classes spell the right-alignment option for text fields in several different ways: aRight, RIGHT, HALIGN_RIGHT, right, ALIGN_RIGHT, and sometimes without the HorizontalAlign qualifier at all. Probably only one of these matches what the report runtime's TextOutputForm.HorizontalAlign actually offers, so the other classes do not build or cannot be relied on. Every report should use the single supported member, HorizontalAlign.Right. The generated files must come out exactly as before: the same columns right-aligned, the same offsets and widths, and the other columns left at their default alignment.

This class's Generate method writes one fixed-width line per record. It places each element of the object[] in record.Data at a fixed start column with a fixed width. Most columns take TextField's default alignment. A set of them passes an extra alignment argument, TextOutputForm.HorizontalAlign.aRight, so amounts, percentages and similar values are padded on the left and their digits line up at the right edge. These include the block of 16-wide columns from 401 to 596 and the five 16-wide columns from 1040 to 1108, plus a few narrower ones such as 435, 640, 660, 793, 800 and 867. The first three 10-wide columns at 0, 11 and 22 are right-aligned as well.

The trouble is the spelling of that alignment value. Across the sibling report classes the same intent appears as aRight, RIGHT, HALIGN_RIGHT, right, ALIGN_RIGHT, and in some files as TextOutputForm.RIGHT with no enum qualifier. Since HorizontalAlign is one enum in the runtime, most of these spellings probably do not exist on it. A report that uses a missing member fails to compile rather than quietly falling back to some other alignment. I still need to check the enum's real member list, but Right is the name I am settling on for every file, this one included.

The other options are worse. Keeping each file's spelling and adding aliases to the enum would freeze the inconsistency into the runtime, and it may not be something we can change anyway. Passing a raw integer cast would hide the meaning and tie us to the enum's underlying values. Dropping the argument would change the output, because those columns would go back to the default alignment, and Read depends on the padding. The comments here and in the sibling files say that Read takes the whole fixed slice back, padding included. So the only edit is the identifier. Positions, widths, the record.Data index used by each call, and which calls carry an alignment argument all stay as they are.

I need to be careful about scope in this file. I replace every aRight argument, and nothing else changes. Calls without an alignment argument keep none, so the split between right-aligned and default columns stays the same. One comment still says "Only the columns read back as raw text in Read are given aRight". That now names the old spelling, so I may reword it, although the behaviour it describes is unchanged.

Other files need the same treatment, and part of that is already in hand. The iExport_1_76 and iImport_1_76 reports move from RIGHT, HALIGN_RIGHT, right and ALIGN_RIGHT to Right. The reports using TextOutputForm.RIGHT gain the HorizontalAlign qualifier as well as the new name. The iImport_251_286 report goes from HorizontalAlign.RIGHT to Right. Some changed files are ones I have not gone through yet. A project-wide search for HorizontalAlign and for TextOutputForm followed directly by any right-alignment spelling should find anything left over.

A test should generate a line for a record with known short values and compare it byte for byte with the expected output. The value in a right-aligned column, such as the 16-wide one at 401 or the 10-wide one at 0, should be padded on the left and end at the column's last character. A default-aligned column next to it, such as the 15-wide one at 33, should keep its old placement. A round trip through Read for the 16-wide columns at 1040 to 1108 would confirm that the padding read back matches what it was before.